The fingerprint manager cannot find attached readers yet. A newly created SGFingerPrintManager does not load the SecuGen native library or open a session with it, so NumberOfDevice stays empty and there is no way to list readers before opening one. We need a working EnumerateDevice() that reports how many readers are attached and fills in each reader's name, ID, type and serial number, which callers read as SGFPMDeviceList objects. When the native library is missing, the call should return the DLL-load error. Tearing down the manager must free the native resources, and it must be harmless to do so twice.

Right now SGFingerPrintManager has a MAX_DEVICES limit of 30, an m_EnumDevices array, a NumberOfDevice getter and a __dtor that calls Finalize through reflection. Nothing in the class creates the native manager object. The Module class exposes only kernel32 helpers such as GetProcAddress, so no sgfplib entry points are bound. That means m_SGFPM and m_hLib never get set and the device list stays null. The missing pieces are a constructor that loads sgfplib.dll and calls SGFPM_Create, a finalizer that calls SGFPM_Terminate and FreeLibrary, and an enumeration method.

I'm going to follow the pattern Module already uses and declare the sgfplib exports as DllImport externs that take an opaque SGFPM pointer. I'll use an empty SGFPM struct for that, which gives a typed pointer without exposing any of its layout. SGFPM_GetEnumDeviceInfo fills a managed SGFPMDeviceList marked [Out]. The list type uses sequential layout with Int32 DevName, Int32 DevID, Int16 DevType and a ByValTStr serial of 16 characters, so the marshaller can copy into it directly. The constructor calls SGFPM_Create only when LoadLibraryA returns a nonzero handle. EnumerateDevice can therefore treat a null m_SGFPM as "library not loaded" and return ERROR_DLLLOAD_FAILED. The finalizer has to null m_SGFPM and zero m_hLib after releasing them. Because __dtor reaches the finalizer through reflection, a second call then does nothing. It also leaves the object in the same "not loaded" state, so a later EnumerateDevice reports the DLL-load error and doesn't crash.

In EnumerateDevice, a native error from SGFPM_EnumerateDevice goes back to the caller before any managed state changes. On success I allocate a fresh array of MAX_DEVICES entries on every call, so a second enumeration never keeps stale entries. I set m_NumberOfDevice to Math.Min(ndevs, MAX_DEVICES) so the loop can't run past the array, and I fetch info only for that many indices. The per-device return codes are currently ignored, which is worth another look. GetEnumDeviceInfo, which callers use to copy an entry out, still needs checking: it should bound its index against m_NumberOfDevice and return ERROR_INVALID_PARAM when the index is out of range.

The tests should cover two things. First, with two readers described in a device file that the test's sgfplib probably reads, EnumerateDevice returns ERROR_NONE and NumberOfDevice is 2. Index 1 should yield DevName 2, DevID 20 and serial "SN-B", and index 2 should be rejected with ERROR_INVALID_PARAM. Second, calling __dtor twice doesn't throw, and EnumerateDevice afterward returns ERROR_DLLLOAD_FAILED. A small console script that prints every enumerated reader is useful for a quick check by hand.